The ladder editor does not build. Code that closes a parallel branch and sizes its vertical line refers to contact, coil and line-height kinds that the shared ladder definitions do not provide. I want those definitions to supply them so the editor compiles and draws parallels as before.

Today TTipoCTT only has LDC, ANDC and ORC. TTipoOUT only has OUTP through ORST. TTipoNull only has NINILIN and INILIN. The parallel-closing code probably wants a "terminal" contact and a "terminal" coil. SETParalelo is changing to take a TTipoNull, so the pixel heights must come from that enum. I will add NTERM to TTipoCTT as an alias of LDC, and NTERM to TTipoOUT as an alias of OUTP. An alias keeps the stored and emitted opcode values the same, so nothing downstream sees a new number. I will also add PAR2 = 56, PAR3 = 84 and PARFIM = 56 to TTipoNull, under a single comment. Separately, the insert routines use TTipoOUT.COIL, which the enum lacks, so those calls switch to OUTP.

Aliases carry a risk. PARFIM and PAR2 share a value, and each NTERM duplicates an existing value. Any switch with case labels for both LDC and NTERM, or both OUTP and NTERM, would fail to compile, and so would one with both PAR2 and PARFIM. ToString also becomes ambiguous, so I need to check whether anything prints or parses these names. A test should pin down that each NTERM equals its base value, that the three heights are 56, 84 and 56, and that SETParalelo stores them as those integers in ParHeight.